In the items grid on this form, the three narrow, header-less columns (subtract, add and close) misbehave when rows are added or displayed: their cells show broken or placeholder content or raise grid data errors. These columns should render their values cleanly so that users can work with the grid normally.

Right now the designer code gives the `sub`, `add` and `close` columns only a `FillWeight` of 30, an empty `HeaderText` and a `Name`. It never states what type of value their cells hold. These are probably image-style columns used as small action buttons. Without a declared `ValueType`, the grid probably falls back to its default value type for the column, and the values it actually puts in those cells do not match. That mismatch is the likely source of the formatting errors or placeholder images on new or refreshed rows.

I plan to set `ValueType = typeof(byte[])` on each of the three columns in `InitializeComponent`. This is simpler than handling the grid's `DataError` event or filling every cell with a value in code. All three columns are configured the same way, so each one needs the same property, and leaving one out would keep the symptom in that column. I still need to check the code that fills these cells and confirm that the values it assigns work with a `byte[]` value type. The new-row placeholder and null cells also need a look.

A test should add a row and confirm that none of the three columns raises a data error or shows a broken image.